The server-side ship rotation sync is wrong in two ways. Targets turn far too slowly and about the wrong axis once the ship is tilted: a ship pitched up and yawing about world up drifts off sideways. Also, any client's rotation packet can turn any ship, and an empty ship reference breaks the handler. Rotation should follow the owner's actual spin, and only the ship's owner should be able to steer it.

Right now syncRot advances netRotation by right-multiplying with Quaternion.Euler(netRotVelocity * time). This happens both on packet arrival, where the time is timeStamp plus delay5 divided by 1000, and every tick in seekNetRot. netRotVelocity is the rigidbody's angular velocity in rad/s about world axes, but Euler takes degrees, so the turn is about 57 times too small. Right-multiplying applies the turn in the ship's local frame. That only matches world axes when the ship is level, so a pitched ship yawing about world up gets rotated about its own up instead. The fix is to scale by Mathf.Rad2Deg and pre-multiply, so the turn is applied in world space. syncPos has the same dead-reckoning code, already scaled by Mathf.Rad2Deg, and needs the same pre-multiply so both targets agree.

The server's rotation message handler writes msg1.ship's netRotation and netRotVelocity without checking anything. I'll return early, printing "null ship", when the ship is null. I'll also ignore the message unless netMsg.conn is the ship's NetworkIdentity clientAuthorityOwner, which matches the ownership rule the position path already follows. A test should check three things. First, Bob's rotation message for Ann's ship is never relayed to Ann. Second, with the ship pitched to -90 and spinning at 1 rad/s about world up, after half a second plus 40 ms of packet age both syncPos and syncRot targets have turned about 28–34 degrees around world up. Third, a null-ship message logs "null ship".